The viewer code still imports the old TORLATIX namespaces, but the shared libraries it builds against now use the CDLAB namespaces (CDLAB.Core, CDLAB.WinCan and related ones). As it stands, this part of MAPVXGisViewer no longer matches those libraries, so the project cannot build against them. Point all of its references at the new namespaces. Also tidy up the stray public snap-tolerance field on the viewer so snapping keeps working with one clear tolerance setting.

This partial of MAPVXGisViewer pulls in core calculations and extensions plus a set of GIS SDK namespaces (Actions, Base, Builders, Controller.SectionWizarc, Export, Managers, Model, Model.LayerSource, and the UI Database, Dialogs and Sections namespaces), all under TORLATIX. The same namespaces now live under CDLAB. The other PeldeVex files are moving the same way, and most TORLATIX.ValvaRia imports there become CDLAB.WinCan. This file already used the TORLATIX.WinCan form, so here I only swap the root prefix and keep each sub-namespace path as it is. The Infragistics and System imports stay the same.

The file also declares a public int _snapTolerance, with a comment saying it is in twips and that the snap methods turn it into pixels and then into a map distance. It is a bare public field with an underscore name, which is an odd way to expose a setting. I want to drop it from this partial. Before I do, I have to check where the snap methods actually read the tolerance. It is probably declared or exposed somewhere else in the class, or taken from the renamed SDK settings. If it is not, removing the field will break the build. If any caller sets this field directly, it needs to move to whatever the snap code really reads.

I change the import and namespace names and drop the _snapTolerance field, not any behaviour. The checks that matter are that the solution compiles against the CDLAB assemblies with no TORLATIX references left in code, and that snapping still uses the same twips-based tolerance as before. A snap test near the tolerance edge should give the same result as it does now.